The BMI helper in the vital-signs view model is named `ValidateWeightRangeAsync`, but it is synchronous and returns a plain string. Its result is stored in a variable called `ss`. Both names mislead readers. The code should read clearly, with names that match what it does, and behaviour should not change.

`ValidateWeightRangeAsync(decimal weight, decimal height)` returns a `string` directly. There is no Task and no await. Its summary says it computes BMI and returns a category such as "Normal weight", and that a height of 0 throws DivideByZeroException. The "Async" suffix suggests it should be awaited, which is wrong. At the call site, the weight is parsed from `ValueVitalSigns.Value`, the height comes from the record that matches `LengthVitalCode`, and the result lands in `ss`, which is then passed as the toast `Message`. I'm renaming the method to `ValidateWeightRange` and the local variable to `bmiAdvice`. I considered making it truly async, but the work is pure arithmetic, so a rename fits better than inventing asynchrony.

The method is private, so only this class calls it, though I'll still search the project for other callers. The divide-by-zero behaviour, the 20500 ms toast duration and the `ResultMoniterVitalSigns` call all stay as they are. This is the same kind of naming cleanup being done in the other view models. A test could pin down that a height yielding BMI 22.86 still returns "Normal weight".